Conditions that compare a field against another field's value, or against a non-text value, can disagree between the database query and in-memory evaluation. Enums, dates and numbers need to be written into query text the way the connection stores them, so both paths give the same answer.

Right now the value formatter quotes strings and doubles their inner double quotes. Every other value goes through plain ToString. An enum comes out as its name, a DateTime as a culture-formatted date string, and a double with a comma decimal separator under some cultures. None of that matches what the connection stores. I believe it stores enums as their number and dates as ticks, but I should confirm that against the connection's storage code. So I'll match on the value's type. An Enum becomes its Int64 value. A DateTime becomes Ticks. A DateTimeOffset becomes UtcTicks, so offsets normalise. Any other IFormattable is formatted with the invariant culture. Null still yields null, and anything else falls back to ToString.

The in-memory evaluator needs a matching change. It should treat In and Contains like Eq, because the LIKE against a wildcard-free field value is a case-insensitive equality. A test should save a record whose two fields differ only in case, then check that an "in" attribute condition is true both against the store and against values held in memory.